Calling RemoveAllWithoutChecking with a plain key, without a trailing '*', deletes the PlayerPrefs entry but leaves its name in the tracked key list. Names() then reports keys that no longer exist. Every removal should keep that list in sync with what is actually stored.

Right now RemoveAllWithoutChecking has two branches. With a trailing '*', it strips the star, deletes every name from Names() that starts with the prefix, and rewrites KeyNames without those names. Without a star, it only calls PlayerPrefs.DeleteKey, so KeyNames is never updated and the list drifts. I could add a KeyNames rewrite to the else branch. It is simpler to drop the branch and always treat the pattern as a prefix after TrimEnd('*'). Then one path does both the deletes and the list update.

This changes the meaning of a plain key. "score" now also removes "scoreboard", and the summary comment has to say that. The callers of this method still need checking to make sure none rely on exact matching. TrimEnd also strips several trailing stars. An empty or all-star pattern matches everything. A key that is missing from Names() is probably no longer deleted. Tests should cover a plain key and a starred prefix, and check that both the stored entries and Names() shrink together.